The localization test asks `TextLocalizer` directly for a string in a given language ID. It never covers the path the wizard uses: the short `TL.T` call, which takes the current language and inserts format arguments. The test should check the real lookup path, placeholder filling included, for German and English.

Right now the test calls `TextLocalizer.GetInst().GetString` with the language ID passed in: 1031 for German, 2057 for English, plus an unknown key that should come back as "<no such key>". The forms use `TL.T`, which takes the language from `TextLocalizer.CurrentLanguage` and fills `{0}`/`{1}` arguments. So the part the UI depends on goes untested. That includes picking up the current language and formatting a translated template. Other wizard tests already assert against `TL.T` output, so this test should use it too.

I'll set `CurrentLanguage` to 1031 and expect "Schritt 3. Slot 1 von 2." from "Step 3. Slot {0} of {1}." with arguments 1 and 2. That proves the German template is found first and formatted afterwards. Then I switch to 2057 for the English passthrough and for the missing-key marker. `CurrentLanguage` is shared static state, so I save it first and restore it afterwards. Otherwise later tests, such as the one that expects English `TL.T` messages, could depend on run order. Restoring in a finally block would hold up better if an assert fails, so that still needs a look. The dictionary-override part of the test stays as it is.